In IsMissionUsedByDefaultCampaigns, the loop variable holding each MissionDefinitionInfo is called cI, which reads like a campaign entry and misleads anyone reading it. It should be renamed to say it is a mission. Behaviour must not change, since this is a readability cleanup.

IsMissionUsedByDefaultCampaigns walks GetAllMissions("c1") and then GetAllMissions("c2"). It returns true as soon as an entry's id equals missionID, and false otherwise. The loop variable in both loops is named cI. That looks like shorthand for a campaign item, yet each element is a MissionDefinitionInfo. The name invites the wrong reading. I'm renaming it to mission in both loops and leaving everything else as it is: the early returns, the two campaign IDs, and the string Equals comparison. I considered folding the two loops into one over a list of campaign IDs, but that changes structure in what should be a purely cosmetic edit, so I'm not doing it here.

The same kind of cleanup is happening elsewhere in the namespace. ell becomes topology, prereqList becomes prereqMission, and sipsp becomes detailsParams. Each rename is local to its scope, so no callers need to change. No new test is needed. Existing coverage, if any, should still show true for a mission in c1 or c2 and false for any other.